The field in RARevolveAround that picks each object's orbit direction at start is called randomRange. The name describes how the value is produced, not what it means, so Update's branching is hard to follow. Rename it so the code says it is the orbit direction.

At the moment Start stores Random.Range(0, 2) in a private int called randomRange, so each object gets 0 or 1 once. Update then checks randomRange == 0 to decide which way to orbit ObjectToRotateAround. The comment already explains that the value fixes one direction per object, but the name only says it came from a random range. The fix is a straight rename to orbitDirection. The field is private, so the only uses to update are in Start and Update.

I am keeping the int and the 0/1 check as they are. Switching to a bool or an enum would also make the intent clear, but that changes the representation and any other branch in Update that tests the value, which goes beyond a naming cleanup. Behaviour stays the same, so the thing to check is that each object still picks one direction and keeps it.